Picking up a popup item in the built stages collects it, but nothing tells the owning puzzle script. The script's follow-up handler, like the frame's Get_Key or the wardrobe's Set_Pandent2, never fires on its own, so the popup keeps its old state (the key still shows). The tests only pass because they call those handlers by hand. Item pickups and the second pendant slot should drive their handlers themselves.

Today PopupItem creates the pickup under a puzzle's transform, and for some items it is stored in a field such as m_Key or m_ItemGear. No callback back to the puzzle is set up. The stage 1 test shows the gap. After Pick("s1_key1", true) it calls frame.Get_Key() itself before checking that frame_key is gone, and it calls wardrobe.Set_Pandent2() itself when clicking pendant 2. The fix is to chain .Calls(host, "Get_X") onto each PopupItem, so a pickup also invokes the named method on its owner. The same fix goes into the stage 3, 4 and 5 files. For the wardrobe, the second pendant slot gets a UIButton whose onClick runs the pendant's own Find, and it also calls Set_Pandent2 on the wardrobe, which covers the lock outside. This keeps the wiring declarative and next to where each item is built.

The tests should drop the manual calls and still pass. One guard matters: the handler must not fire early. The added assertion says Host.Click on "S1_PuzzlePopup_2", "Get_Key" returns false before the razor is used. Clicks on other pickups probably need the same check, since their items begin hidden or disabled.